The page binds DataGrid1 straight to GetData() on first load and again in Button2_Click, and never closes the returned data reader. Each bind leaves a reader, and likely its connection, open. The reader should be closed after binding, even when binding fails.

Right now, Page_Load (when not a postback) and Button2_Click both assign the result of GetData() to DataGrid1.DataSource and call DataBind(). They drop the reference right after that. GetData() returns a SqlDataReader, so the reader stays open until garbage collection. If GetData opens its own connection, that connection is probably held too, which can drain the pool under repeated clicks. I still need to check whether GetData uses CommandBehavior.CloseConnection. If it does, closing the reader also frees the connection. If not, that needs a separate look.

I'll keep the reader in a local variable and close it in a finally block around the DataSource assignment and DataBind, so a failed bind still releases it. A using block would do the same job. I'm matching the explicit try/finally style used elsewhere and changing both call sites the same way. A test should bind and then confirm the reader is closed, including when DataBind throws.